Many source files in the ContAna area carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE "unnecessary using" warnings, and imply coupling to Drawing, Document and other namespaces that isn't real. Remove them so the headers reflect what is actually used.

This file imports Document.Elements.MarkElement, Document.Elements.GeometricFigure, MarkElement.DimensionLineElement and Document.Drawing.DrawingTools. I believe nothing in the body resolves through them anymore, probably because code that used those types was moved or deleted. Document.Command, Document.Elements, Log, SystemController and SysCond.MultiLanguage look genuinely used, so they stay. I'm cleaning up across the project rather than one file at a time, so the headers are consistent and the warning list gets shorter.

The risk is a type or extension method that compiles only because one of these namespaces is open. That would surface as a build error, not a behaviour change. I'll still confirm it with a full build and the IDE's unused-using analysis, not by eye. In the sibling file that switches to a using static for DisplayItemsInfo, the nested members still need to resolve. Nothing here needs a runtime test. A clean compile with no new warnings is the check.